The code is cluttered with casts that change nothing, such as casting an index to a nullable int before adding one, or wrapping a lambda in an explicit delegate type. They make the logic hard to read and review. The casts should go, and behaviour must stay exactly the same.

Where the path suffix is built, the code only uses `index` after checking it against null. It casts it to `int?` before adding 1 and wrapping the result in brackets. If `index` is already declared `int?`, and it probably is, that cast does nothing. `index + 1` gives the same value, and concatenation renders it the same way. I still need to confirm the declared type. If it were `object`, dropping the cast would stop the code compiling rather than change what it does. In `ToString`, the lambda passed to `Enumerable.Where` is wrapped in a `Func<string, bool>` cast. The lambda has one typed parameter, so overload resolution already excludes the indexed `Func<string, int, bool>` overload, and the cast can go.

The same cleanup applies across the project: lambda casts, casts to interfaces the class already implements, and `string` casts on strings. In the delegate retry loops I keep the `(object)` on one side of each comparison. That keeps the comparison a reference comparison instead of delegate equality. Tests should pin the bracketed index text, the one-based offset, the empty suffix when `index` is null, and the comma-joined `ToString` output that skips empty parts.